The test for "generate through" only checks that an item with a criteria formula drops out of the lookup. It never shows that the criteria event's answer is what decides, or that the event gets the generate-through date and the stock item. A search could ignore the event and still pass. I want the test to register a handler whose answer depends on both of those arguments, so the lookup provably follows it.

Today the test sets adtcritfrmla to 90 on stkkey 5 and registers nothing for event 90. It then checks that row [0] is stock 3 and that there is no row [1]. That only proves item 5 is absent, which would also happen if any item with a formula were dropped. I want to register event 90 through ServerApplication.RegisterSpecificEvent. The handler sets its value to true only when args[0], read as a DateTime, falls after 2026, and args[1], read as an IStockInformation, has key 5. Because it depends on both arguments, I can flip the outcome by changing only the date.

I also give stock 3 formula 91, which has no handler, so nothing else lands in the grid. I probably need to confirm that an unregistered event really refuses the item. The first search, through 2026-12-31, should end with the gdAuditGenerateLookup header line and no rows. I then rerun through 2027-01-31 and expect the last line to be "[0] 5 | P-100 | Hex bolt M8 | EAST | B-02 | 90". That row proves the event's answer is kept, and it also shows the Criteria column. Comparing exact last lines is stricter than the old prefix checks. The handler needs Result, IAccessUserBase and DateTime, so the test takes the Core, AccessControl and System usings. One open question is whether registered events leak between tests; that needs a look.